Several convenience factories that take any number type, such as dist_moyal, dist_saspoint5 and dist_fisher_f for double, dist_holtsmark and dist_inverse_gamma for float, and dist_gamma and dist_gumbel for Extended, do not reliably build their distribution when given plain ints or doubles. Instead of working they can fail at runtime. They should give exactly the same law as the typed constructors, whatever numeric arguments are passed.

Each of these factories converts its arguments with t and then calls the factory of the same name again. Because the converted values are still dynamic, overload resolution happens at runtime. Where no typed overload with that name exists, or the runtime binder prefers the dynamic or object overload, the call probably binds back to itself and recurses until the stack overflows. ereal's dist_gamma also casts the result, which hints at the same indirection. Some dynamic special-function wrappers, such as ibeta_inv, bessel_jv_prime and elliptic_rj, follow the same self-calling pattern. Building the class directly with new MoyalDistClass(t(a), t(b)) and similar calls removes that dependence on binding entirely, and it is simpler than adding typed overloads for every factory. The special-function wrappers call the native routine directly in the same way.

The new test passes an int and a double boxed as object. For each factory it checks that pdf or cdf at one point equals what the typed constructor gives. Extended results go through V so they compare as values. The reflection-based wrapper test also has to accept object-typed overloads when it looks for a method, so it now reaches these dynamic wrappers, and its minimum wrapper count goes up.